When the GragientButton gains or loses keyboard focus, code subscribed to its Enter and Leave events never runs, because the button's focus handling swallows them. Forms that react to focus moving onto or off the button are broken. The events should fire once each, and the focused and normal styles should still apply.

Today OnEnter sets m_ButtonStyleIndex to Focused and OnLeave sets it back to Normal. Each then invalidates, but neither calls the base method. That base call is what raises the Enter and Leave events, so subscribers hear nothing. The fix is to call base.OnEnter and base.OnLeave after the style change. I keep the style logic as it is rather than moving it into event handlers. That way subclasses and subscribers both see the updated style when the event fires.

The existing test only drives mouse hover through reflection, so I extend it to cover real focus changes. It puts a TextBox beside the button, focuses the button, and pumps messages with Application.DoEvents. It then checks that m_ButtonStyleIndex is Focused. Next it focuses the TextBox and checks the index is Normal. Last it asserts exactly one Enter and one Leave were counted. The hover checks that follow should still see the same style transitions.